The Corsi, number-line and cancellation tasks each build their tutorial in their own way: a subclass, a copy of the same overrides, or a "tutorial" phase string threaded through the regular block builder. They all do the same thing: no trials, the keyframed tutorial intro on the tutorial's view elements, and no logging. That triplication invites drift. The Corsi tutorial should be an ordinary EFMat tutorial that behaves as before, and the file's header comment should say so.

Today EFMatCorsiTutorialTaskBuilder derives from EFMatCorsiAssessmentTaskBuilder and then undoes most of it. It sets a SimpleSequenceAlgorithm configured with 0, returns an EFMatTutorialTask, and nulls the trial logger, summary logger, accumulator and item configurator. Its intro is an EFMatTutorialActivity on _viewElements.tutorialViewElements. The number-line and cancellation tasks carry near-identical copies, so I'm pulling the common part into a shared EFMatTutorialTaskBuilder in the EFMat namespace. That builder sets the zero-item algorithm, the tutorial task and intro activity, and takes its intro view elements from a property.

For Corsi I keep the subclass rather than having the controller set TutorialViewElements the way number line and cancellation will. It only has to override UseTaskIntroViewElements to hand back the Corsi tutorialViewElements. Keeping the class means whatever already constructs EFMatCorsiTutorialTaskBuilder does not change. Because it no longer inherits from the assessment builder, it loses the typed _viewElements accessor it used. So I declare one that casts ViewElements to EFMatCorsiTaskControllerViewElements.

The shared builder no longer nulls the loggers, accumulator or item configurator explicitly. I still need to check that EFMatTaskBuilder's defaults for those return null, so the tutorial still logs nothing. The same goes for the task view: the Corsi tutorial used to inherit the assessment's view and responder, and now gets the base defaults. The header comment is updated to call the tutorial an EFMat tutorial. A test should pin down that the Corsi tutorial runs zero trials, shows its intro on tutorialViewElements, and writes no trial or summary log.